The app's navigator class keeps its logged-in state in a field whose name is misspelled. The same misspelling appears in the header comment that explains how a service shutdown is handled. Anyone reading or searching for the login state trips over the typo. The field and the comment should use the correct spelling, "logged in", and behaviour should not change at all.

The field is private to this class and is only written in LoggedIn and LoggedOut. It is read in one place, inside the Dispatcher.BeginInvoke callback that decides between showing the reconnect overlay and resetting the endpoint to return to login. The header comment at the top of the file names it as well. The spelling "isLoggenIn" is a plain typo. Fixing it makes the code and its description searchable under the term everyone expects.

Because the field is private, renaming it inside this file should be enough. I still want a quick search of the project for "isLoggenIn", in case some binding or reflection-based lookup refers to it by string, though that is unlikely for a private bool. I will update the header comment in the same pass so it keeps matching the code. No logic changes: the assignments in LoggedIn and LoggedOut and the check in the shutdown handler stay exactly as they are. A successful build, plus the existing shutdown-while-logged-in and shutdown-while-logged-out paths behaving as before, is all the verification this needs.